In the main menu's EXP panel, the spinning glow behind the EXP badge and the tilted "+N" experience label use rotation pivots taken from a copy of the GUI transform made once, before either is drawn. If the GUI transform changes before either draw, for instance through the screen scale or the centring and slide offsets, the effects can turn around a point away from their own centres. Both should always pivot around their intended canvas points, and each should leave the GUI transform as it found it.

Right now the EXP drawing code saves GUI.matrix into a local `canvas` once, ahead of the `_needExpAnim` block for the glow. It then builds every pivot from that saved matrix: the glow spins by `levFXAng` around canvas point (585,345), and the gain label tilts by -30 around (481,311). GUIUtility.RotateAroundPivot works in screen pixels and changes GUI.matrix itself, so the pivot has to be mapped through whatever matrix holds at the moment of the rotation. The gain label is drawn some way after the saved copy is made, after more drawing code that still needs a look. If anything there changes GUI.matrix, the saved copy no longer matches and the label turns around the wrong screen point.

I want to read GUI.matrix just before each rotation and map that effect's canvas point into a local pivot, `glowPivot` or `gainPivot`. The reverse rotation then reuses that same value. Reading GUI.matrix again for the reverse call would also work, because the rotation leaves its own pivot where it was, so the mapped point would shift only by rounding. Computing the pivot once and reusing it keeps the forward and reverse calls exactly matched. The saved `canvas` is no longer needed, but the comment above it still explains why pivots go through the GUI matrix, so I keep it. Turning the Vector3 into a Vector2 only drops z, which is 0 here.

A test should check that each effect's screen pivot matches its canvas point under different scale and offset settings. It should also check that GUI.matrix after each forward and reverse pair equals the matrix from before the pair.